Extending or processing a CAdES signature fails with a null reference error when a signer info has no unsigned attributes at all. Such signatures are common and valid. They should be handled as if the unsigned attribute set were empty, not crash.

Both places that rebuild or inspect a signer iterate directly over si.UnauthenticatedAttributes. One builds the new unsigned attribute vector, and the other decides whether mustRebuildSi is needed. In BouncyCastle that property is probably null when the optional unsigned attributes field is absent, so the foreach throws before any attribute is decoded. A freshly made CAdES-BES signature typically has no unsigned attributes, so this is exactly the input we most need to extend.

The smallest fix is to treat a missing set as empty at both loops by falling back to DerSet.Empty. I could wrap each loop in a null check instead, but the fallback keeps the downstream logic unchanged. An empty set produces an empty unsigned vector, mustRebuildSi stays false, and later code then adds its new attributes as usual. Whatever follows the loops should still get a check in case it reads UnauthenticatedAttributes again. A test should sign data with no unsigned attributes, then run both code paths, and assert they finish without error and produce the expected attributes.